The order dialog's designer code no longer builds. It creates its two voucher address fields, the billing address and the delivery address, from a namespace where VoucherAddressControl no longer lives, because the control now sits in the broader RalbeRio.Sales.UI namespace. The dialog should build again and show both address editors exactly as it did before.

In InitializeComponent, voucherAddress and deliveryVoucherAddress are created with the fully qualified name RalbeRio.Sales.UI.Order.VoucherAddressControl. The designer always writes full names, so a plain using directive cannot fix this. These two lines have to point at RalbeRio.Sales.UI.VoucherAddressControl instead. The field declarations are probably fine. OrderDialog is becoming a partial class, and its field declarations move out of the hand-written file. They use the short name VoucherAddressControl. Inside namespace RalbeRio.Sales.UI.Order, the short name should still resolve to the enclosing RalbeRio.Sales.UI namespace.

I am only changing the type name, not the properties or the layout, so the designer should still load the form. The other partial holding the moved fields probably still needs a check that the two fields there have matching types. The .resx may also refer to the control's type and should get a quick look. No unit test fits this well. What matters is a clean build and a check that the dialog opens and binds both address controls.